The PTIncident control's COM class is missing two things. It has no Connection property, so a host cannot hand the control the ADODB connection to the data file or read it back. It also exposes none of the control's events: BeforeSave, AfterSave, Cancel, MouseDown, MouseUp, LogIncident and FieldFocusChanged. As a result, hosting code such as the Windows Forms wrapper cannot point the control at a file, and cannot react when an incident is saved, cancelled or logged. Both are needed so that a host can drive the control.

The class, probably PTIncidentClass given the coclass attribute on the PTIncident interface, declares its members as extern InternalCall methods with DispIds. For properties like iMeasuredFromUp that means get_ and set_ pairs, plus plain methods such as ReleaseConnection and CancelEnableStatus. There is no Connection accessor and no event at all. The PTIncident coclass interface combines _PTIncident and __PTIncident_Event, so the class has to carry both the Connection accessors and the seven events. Otherwise it does not line up with what it claims to be, and the wrapper has nothing to bind to.

I'll add get_Connection and set_Connection typed as ADODB.Connection, both under DispId 0x68030033 as a property pair, with the setter taking the value by ref like the other setters. I'll keep them extern and InternalCall to match the rest of the class. At the end of the class I'll declare the seven events as virtual extern events, using the __PTIncident_*EventHandler delegates. The Cancel event becomes CancelEvent because _PTIncident already has a method named Cancel, and C# can't give one class a method and an event of the same name. This follows the __PTIncident_Event interface, so the names match it exactly.

The delegate types and the event provider need a look to confirm they exist with these names. A test should pin down three things. Setting Connection on the control and reading it back returns the same connection. A handler added for BeforeSave is called when Save runs, and a cancel from it stops AfterSave. CancelEvent fires when the control's Cancel runs.